The setter for the install folder path in the installer view model stores the incoming value in a local named `t`. That name says nothing about what the value holds, so the macro-substitution logic is harder to read than it needs to be. Rename it to something descriptive, with no change in behaviour.

The setter copies `value` into a local `t`. If the string contains `[ProgramFiles64Folder]`, it reads `ProgramW6432` from the environment, appends a directory separator, logs the swap and replaces the macro in `t`. It then passes `t` to `SetProperty` on `TextBoxFolderPathValue` and to `SetBurnVariable` with `BurnBundleInstallDirectoryVariable`. The logic is fine. The single-letter name just hides that this is a folder path, and a reader has to trace back to `value` to work it out.

I'll rename the local to `path` at every use: the `Contains` check, the `Replace` assignment and the two calls at the end. Nothing else changes. I considered reassigning `value` directly instead, but a named local states the intent more clearly. `path` doesn't clash with `Path.DirectorySeparatorChar`, because C# is case-sensitive. Since behaviour stays the same, no new test is needed. Any existing check of macro substitution should still pass.